When the JSON reply from the API can't be read, the web response is never released. The packet list and packet-ology lookups have this problem, and so do the book-info screens. On Mono the connection stays busy until it is closed, so a single malformed or failed reply can leave later requests stuck waiting. Each response should free its connection whether reading succeeds or throws.

Today the packet list fetch and the ology fetch both do the same thing. They call GetResponse, hand the response stream to DataContractJsonSerializer.ReadObject, and only afterwards call response.Close(). If ReadObject throws, because the body is not the expected JSON or the stream breaks, control jumps straight past Close. The WebResponse is then left open. On Mono that keeps the underlying connection busy, so with a limited connection pool later calls to the same API can probably block. The fix is to tie the cleanup to the read itself. I'll wrap the read in a using on the response, declare responseData before it and assign it inside. That way disposal runs on both the normal and the exception path, and the rest of each method keeps seeing the same variable.

I'm choosing using over an explicit try/finally because it is shorter and matches the existing one-statement shape. Disposing a WebResponse closes it just as Close did, so the success path behaves as before. The error-envelope checks on responseData.Length and Success stay untouched. The same pattern appears in the book-info form's three request sites, so those should change identically. A test should at least show that the normal paths still parse correctly. It should ideally also show that a failing read does not leave later requests hanging.